Search filters on numeric amounts, such as DutyAssessed_1 and DutyAssessed_2, break when the server runs under a culture that uses a comma as the decimal separator. The value is turned into text using the current culture and then placed into the generated stored-procedure call, so a value like 12.5 can come out as "12,5". That is likely misread by SQL or rejected. Numeric filter values in these generated calls should always be formatted the same way, whatever the thread culture.

The method here builds an SQL string by concatenating optional named parameters. Each nullable non-date value with HasValue set is converted with plain ToString() and passed to MyCode.Utils.valNull(..., true). For the integer foreign keys this is harmless. For DutyAssessed_1 and DutyAssessed_2, which are probably decimal or double, ToString() follows the current culture. Under a locale like de-DE the decimal separator turns into a comma, and the text no longer parses as a number in the SQL being built. Dates already go through Utils.ToDateString, so only the numeric amounts are left exposed.

My fix is to format those amounts with CultureInfo.InvariantCulture. I considered setting the thread culture globally, but that would change user-facing formatting. Changing valNull is not an option either, because it only receives strings. So I'm fixing each call where the text is produced. Calling ToString(IFormatProvider) on a nullable needs the null-conditional operator plus a fallback of "". The HasValue guard already rules out null, so the fallback is only there to satisfy the compiler. I'll add a using for System.Globalization. The integer FK fields I'm leaving alone. The same pattern shows up in other search models (LicenseFee, QuotedPrice, Amount, RequestedAmount, Phone and SignatoryPhone), so I'll fix those in the same pass.

For a test, I'd set CurrentCulture to a comma-decimal culture, give DutyAssessed_1 a fractional value, and check that the generated string contains a dot separator. I'd also check that a null DutyAssessed_2 still adds no parameter at all.